The buff that drops gold when the hook hits an enemy is out of step with the renamed event and pickup identifiers. It checks a chain-fork event instead of the hook hit, and uses the old coin pickup name. It should react to hook hits again and spawn the gold pickup.

Right now OnEntityEvents compares eventId against (uint)EntityEvents.ChainFork. It then treats the args as hook-hit args and spawns Strings.PickUps.item_coin_pickup at the target's position when the target has the "enemy" tag. The sibling buffs are moving to DorvinoEvents and to the new pickup names, such as GoldPickUp and BodyPartPickUp_1. So this file probably stops compiling, or at best keeps listening on an event that doesn't carry hook-hit data. I'll switch the check to (uint)DorvinoEvents.HookHit and spawn Strings.PickUps.GoldPickUp. I'm not adding any translation layer, because every other buff uses the new names directly.

The order stays the same: the roll happens first, then the target check. A roll can still be used up on a target that isn't an enemy, and a null target still spawns nothing. A test should raise a HookHit on an enemy with the chance forced to succeed and expect a GoldPickUp at that position. It should also confirm that a non-enemy target or a different event spawns nothing.